The IL2CPP interop wrappers for ScaleHealthByPlayerCountSystem_Destroy still expose their `getHealth` job fields as `ComponentDataFromEntity<Health>`. The rest of the project now uses Unity Entities' `ComponentLookup<T>`. These properties need to line up with that API so the wrappers compile and refer to the right native class. Behaviour should not change: each getter should still hand back a boxed copy of the field, read-only.

In this file, two nested types each have a `getHealth` property. Each one reads the field at `NativeFieldInfoPtr_getHealth`'s offset from the object pointer. It boxes those bytes with `il2cpp_value_box`, using the class pointer stored for `ComponentDataFromEntity<Health>`, and wraps the result in a new managed `ComponentDataFromEntity<Health>`. Unity Entities has renamed that type to `ComponentLookup<T>`. Sibling wrappers are moving to the new name: the `getLevel`/`getHealth` properties in ScaleHealthByPlayerCountSystem, the `HandleGameplayEventsSystem` display class, and the owner/blood lookups. With the old name here, this file probably won't build against the updated Entities assembly. The class-pointer lookup would also point at the wrong generic instantiation.

So I'm swapping the type in three places in each getter: the return type, the constructor call, and the `Il2CppClassPointerStore<...>` type argument. All three have to change together. If the class pointer kept the old type while the wrapper used the new one, the box would not match the wrapper. The offset arithmetic, the boxing, and the doc comments about copies not writing back all stay as they are, and I'm not adding setters. Two of the other files also swap `using Unity.Entities.InternalCompilerInterface` for a `using static`. This file's imports still need a look. A useful test is that `getHealth` resolves a non-zero native class pointer for `ComponentLookup<Health>` and returns a wrapper whose data matches the job's field.